When a cloud save shows up in the list of saved games but then cannot be opened, the game does not fall back to the player's data on the device. It should load the local data in that case, so the player keeps their progress and can start playing.

In GPGSManager's player-data load, the success branch calls Protocol.Instance.LoadLocalPlayerData when nothing was loaded (the isLoaded check). A failed snapshot open takes no such path, so probably no player data gets set and loading stalls at that step. The fix is to give the failure branch the same call. I prefer this to retrying the snapshot: the save may simply be gone, and a retry could loop forever. The local copy is the player's latest known state, so using it is the sensible fallback. I still need to check that calling it here cannot load twice if another path has already loaded data.

The test in SaveTests should copy the real timing. First it charges 100 coin locally and quits. Then it puts a cloud save with 1234 coin in place and restarts. It waits until AvailableGameSaves is no longer empty, and only then clears the snapshots, so the open fails after the listing succeeded. After a long wait it asserts that loading finished and the coin is 600. That value is the local one, not the cloud one.